PvP has three related problems. On devices whose locale uses a comma as the decimal separator, the opponent's pet crit rate and skill time parse wrongly or fail, because the server sends dot-formatted decimals. The opponent's weapon does not get the same "Training Sword" default that the shirt, shorts and gloves get, so a missing weapon can leave stale or empty data. When the quickmatch request succeeds but the server answers "err", the client goes on as if the data were valid. In that case it should close the loading window and show an "Error Data Sync" message.

Pet stats for the opponent are read by splitting server strings into arrays and parsing each entry. The integer fields are fine. The crit rate and skill time use float.Parse with no format provider, so they follow the device's current culture. The comment next to them even says the server's decimal format has to match that culture, which the server cannot do. I'll pass CultureInfo.InvariantCulture to both calls so a dot-decimal value means the same thing everywhere. I'll also change the comment to describe the new behaviour. Hard-coding a comma or swapping separators by hand would be brittle, and the invariant culture is what matches a fixed wire format. I should probably check other float.Parse calls on server data in this class too, but these two are the pet values.

In the opponent stat parsing, a "DEFAULT VALUE" block fills in basic equipment names before any overrides. The weapon is missing from it. I'll set OpponentWeaponName to "Training Sword" at the top of that block so every equipment slot starts from a known value. If the server sends a weapon, the later assignment still overrides it, assuming the override code follows the block as the other slots do. I should confirm "Training Sword" is the exact name the equipment lookup expects.

In AIvsAI_Quickmatch, a network error increments DC_Counter and retries, and anything else goes into the success branch. A reply body of "err" is the server telling us something is wrong. I'll add a branch between the two that checks for "err" and closes LoadingWindowPanel2 if it is active. It then shows DynamicErrorPanel and calls InitializeMessage with "Error Data Sync". This branch does not retry, because retrying a server-side refusal would just loop. The loading-screen lookup gets a null check. The error screen cast does not, so if the panel name is wrong it throws, which I should confirm by testing.

Tests should cover three things. Parse "0.25" under a culture like de-DE and expect 0.25. Check that the opponent weapon falls back to "Training Sword" when no weapon is given. Check that an "err" reply shows the error panel without incrementing DC_Counter.